The test helper class Play carries its own hand-written routine for joining two string arrays of saved entries. StartInGarage is its only caller in this file. The routine duplicates what the standard library already does. The helper should drop it and rely on standard array joining, with unchanged behaviour for tests.

Right now Play.Saved takes a saved array plus extra params strings. It allocates a new array, copies both in with CopyTo, and returns it. StartInGarage calls it to append the two tutorial flags "int\tT_1\t1" and "int\tT_2\t1" after whatever the caller passes, then hands the result to Start. That is half a dozen lines of manual copying for a one-line concatenation. I'd rather use LINQ: saved.Concat of the two flags, then ToArray. The order stays the same, caller entries first and the tutorial flags last, which probably matters if later entries override earlier ones.

Saved is public, so other test files may call it. I still need to search the project before removing it. If nothing else uses it, I delete it and add a using for System.Linq. An empty saved array still gives just the two flags. The existing garage tests, including the ones that pass fastCar, should pin down that the behaviour is unchanged.